Step length and step speed for a gait support are computed from mixed coordinates. The current support's start position is projected onto the travel axis, but the previous opposite-side support's start position is used raw, with its lateral and vertical components intact. Step values are therefore inflated and inconsistent with stride length. Both step length and step speed should measure the distance between positions projected onto the travel axis in the same way.

At present StepLength is the Distance between supportPosition0 and previousOppSideSupport.FootContact.StartPosition. The existing comment even says the opposite support's start position is used without the axis projection that supportPosition0 gets. supportPosition0 has been reduced to a single coordinate along the travel axis, X when travelAxis is 1 and Z otherwise. Comparing it with an unprojected 3D point adds the lateral foot offset and any height into the distance. StepSpeed repeats the same Distance call, so it carries the same error. Stride length uses followingSupportPosition0, which is probably projected the same way, and that is why it does not show the problem.

My fix is to compute a projected copy of the previous opposite-side start position once, using the same rule as for supportPosition0: keep X when travelAxis is 1, keep Z otherwise, and zero the other two components. StepLength and StepSpeed then both use this copy. That keeps the two calculations consistent and avoids doing the projection twice. The value is a nullable SPoint3D and stays null when there is no previous opposite support. The null checks on previousOppSideSupport still decide whether a result is produced. The duration guard on StepSpeed stays as it is. I also replace the old comment.

A test should use two supports with different lateral offsets that are equal along the travel axis, and it should cover both travelAxis cases. It should assert that StepLength equals only the difference along the travel axis. It should also assert that StepSpeed equals that length divided by the previous opposite duration.